If the settings screen is shown twice without being hidden in between, the notifications, SFX and edit-account buttons end up with duplicate click handlers. A double SFX toggle cancels itself out, so the button appears to do nothing. Each button should react exactly once per click, however often the screen is shown.

Right now AddListeners hooks backBtn and androidBackBtn.pressed with AddListenerOnce. notificationsBtn, sfxBtn and, when userDetails is loaded and over21 equals 1, editAccountDetailsBtn use plain AddListener. The existing comment already warns about this: showing the screen again without hiding it attaches OnNotifications and OnSFX a second time. Two OnSFX calls flip the setting and then flip it back. OnNotifications and OnEditAccountDetails would also run twice, and the edit action could open its screen twice.

The fix is to use the AddListenerOnce helper that the back buttons already use, so every registration in the method deduplicates the same way. I would rather do that than rely on callers always hiding the screen between shows. The old comment describes the bug, so it goes. The else branch only disables the button and shows the overlay, so it stays as it is. Whether a listener left over from an earlier over21 == 1 show gets removed on hide still needs a look. The ok popup has the same plain AddListener pattern, so it moves to AddListenerOnce too. A test should call AddListeners twice, invoke sfxBtn once, and check that OnSFX ran exactly once.